When loading the comp-off approval history fails with an exception, the screen keeps showing the busy indicator forever and never shows an empty state. A failed load should stop the spinner and show the "No data available" message, like an empty result does.

The view model starts with _isOperationProgress set to true so the spinner shows while the history loads. The success and empty-result paths clear it. The catch block in the binding method only calls Config.WriteLogInfo. One known way to reach that catch is a response where approverCompoffHistoryResp is present but compOffHistory is null: calling Any() on it throws. Any service or mapping failure ends up there too, and the user is left with a spinner that never stops.

I am not adding a null check for compOffHistory. Instead I make the catch block end in the same state as the no-data path: ErrorMessage becomes "No data available", IsNoData is set, and IsOperationProgress is cleared, while the logging stays. That covers every exception, not just the null list. I also update the comment on _isOperationProgress and the inline comment so they describe the new behaviour. A test should feed in a null compOffHistory and check that IsOperationProgress ends false, IsNoData ends true, and ErrorMessage is set.